The window-hosting interface still goes by the placeholder-style name `IViewHost2`, and every window in the Views namespace implements it under that name. It should be called `IView` throughout, so the name says what the contract is. That also makes it easier to find and to implement consistently.

The windows, FunctionsWindow among them, each list IViewHost2 as a base interface. Each one implements its Dispatcher property, and most also their Refresh method, explicitly against that interface. In every implementation visible here, Refresh closes the window rather than redrawing it. The "2" suffix suggests a versioned or replacement contract, but it adds nothing for readers, so I am renaming the interface to IView. I am not adding a new interface alongside the old one, because keeping both would leave two names for one contract.

Explicit implementations name the interface directly, so every class that lists it has to change, together with its `IViewHost2.Dispatcher` and `IViewHost2.Refresh()` members. That covers FunctionsWindow, UsersWindow, ErrorsWindow, the base classes TradingDialogs, BaseWindow, ComponentViewBase and CurrencyDialogBase, and other windows. Region labels that mention the old name should be updated too. I also need to rename the interface declaration itself and check every caller that casts to it; a build is the real test, with no behaviour change expected.